In the editor's main window, Ctrl-key menu shortcuts such as Ctrl+W, Ctrl+E, Ctrl+F and Ctrl+S do nothing. Pressing Enter while editing an ID cell in a grid does not end the edit. Keyboard shortcuts and grid editing should work as they do in any normal WinForms application.

Main currently calls form.Show() and then runs its own loop while form.Created. The loop calls form.Render() and then Application.DoEvents(). DoEvents dispatches messages but skips the pre-processing that Application.Run's message loop does, so menu shortcut keys and dialog-style keys such as Enter in a DataGridView never reach their handlers. Render also sleeps 10 ms when minimized, which keeps this hand-written loop from spinning the CPU. I could try to add my own key pre-filtering to the DoEvents loop, but that only copies what Run already does.

Instead, I'll hand the form to Application.Run and drive rendering from a WinForms Timer with a 10 ms interval that calls form.Render(). Once nothing drives Render in a tight loop, the minimized Sleep becomes pointless, so I'll drop it. The tests need to go through the real Main. They should check that the Ctrl shortcuts toggle wireframe, edit mode and fly mode, and that Enter ends an ID edit.